Several UI handlers in the SmartControlUI forms create single-use local variables just to pass a value on: a sender cast, a delegate, a queued action. This adds noise. The wanted outcome is tidier code that reads more directly, with behaviour exactly as it is now.

The power-management setup loop reads each property from CSmartControlPowerManage and builds an Action<Control, object>, held in iTask, that sets a CheckBox's Checked. Then it queues that action with BeginInvoke, passing c and obj. RadioButtonPowerLED_Click casts sender to a RadioButton local and then calls RadioButtonPowerLEDIni with it and true. Neither local is used again. I plan to build the Action inside the BeginInvoke call and to pass sender as RadioButton straight into RadioButtonPowerLEDIni. The sibling form gets the same treatment in its rotate, language and VGA auto-adjust handlers.

The semantics must not move. The lambda still receives c and obj as arguments instead of capturing them. The BeginInvoke call stays asynchronous. The as-cast can still yield null exactly as before. I don't fold more than this, so nothing else changes. A quick manual check should confirm that the power checkboxes still show their stored values and that clicking the LED radio buttons still updates the setting.